The importer code that builds channel data from the header and reads samples is cluttered with redundant conversions, negated comparisons, explicitly typed lambdas and hand-built split arrays. That makes it harder to read than it needs to be. The sample interval also goes through an integer conversion of the rate, so a header rate with a fractional part would probably give a slightly wrong time step. I want the code simplified, with physical values and parsing unchanged and a correct interval.

Today `DeltaX` is `1.0 / Convert.ToInt32(vr24Header.Rate)`. `Convert.ToInt32` on a non-integer value rounds, so a fractional rate gets distorted before the division. Dividing `1.0` by `Rate` directly avoids that. The division compiles against a numeric `Rate`, but I still need to check its declared type. If it is already an integer, the result is identical. `SlopeY` likewise goes through `Convert.ToDouble(vr24Header.Slopes[i])` when it can take the value directly. I leave `OffsetX` and `OffsetY` on `Convert.ToDouble` with `CultureInfo.InvariantCulture`, because those look like parsed text, where the culture matters. The sample loop casts `readSample()` to double before multiplying by `SlopeY`. Multiplying by a double already promotes the sample, so the cast adds nothing, provided `SlopeY` is a double; I should confirm that. The `Count` lambda, the `!(header.FileType == "INTEGER")` test and the invalid-type exception all keep the same behaviour in a plainer form.

In the header-line reader, `Split(new char[1] { ' ' })` and the comma split become single-character calls. Both still split on each separator and do not drop empty entries, so repeated spaces still shift field positions, as the existing comment warns. This is pure readability work.

A test should pin a known header to an expected `DeltaX` and `SlopeY`, and check that a raw sample of 1000 with slope 0.001 and offset 0.5 yields 1.5. If `Rate` can hold fractions, a test with a fractional rate should show that the interval is no longer rounded.